Uploading an attachment with its thumbnail to the business uploadAttachment endpoint does not work properly. The server does not see the thumbnail, the attachment's MIME type comes out wrong, and the multipart header can be rejected because the boundary contains spaces, slashes and colons. The thumbnail file is also named .jpg but is not stored as a JPEG. The multipart request should be well formed, with the attachment and thumbnail as separate parts and the body closed properly at the end. The attachment should carry its real MIME type, and the thumbnail should truly be a JPEG. Otherwise uploads lose data or fail.

The upload method builds a multipart/form-data body by hand. The boundary is DateTime.Now.ToString(), which puts spaces, slashes and colons into it. The Content-Type header passes that string unquoted. Multipart syntax allows those characters in a boundary only when the parameter is quoted, so a strict parser can misread the header. I keep the same boundary text and quote it in the header only. The separators in the body use the raw boundary, so they need no change. Switching to a GUID or tick-based boundary would also work. Quoting is the smaller change and leaves every separator line alone. A boundary must not end in a space, and a DateTime string normally ends in a digit or AM/PM, so that is fine.

The attachment part looks up its MIME type with MimeTypeMap.GetMimeType("." + Path.GetExtension(file)). Path.GetExtension already returns the leading dot, so the lookup gets "..png" and probably falls back to a generic type. I pass the extension straight through. The filename in that part is still Title plus the extension.

The larger bug is the separator after the file bytes. It is written as the closing delimiter "--boundary--", yet the thumbnail part is appended after it. A conforming server stops at the close and drops the thumbnail. That separator has to be an ordinary "--boundary" delimiter. The closing delimiter then has to come after the thumbnail part, so I still need to check the code further down that writes the thumbnail part and make sure it ends the body with exactly one "--boundary--".

Bitmap.Save(path) with no format writes PNG, even though the file is named with .jpg and the thumb part probably declares a JPEG content type. I save it with ImageFormat.Jpeg. ManageFile.thumbnailurl and thumbnailurl still point at that same path. A test should capture the outgoing request and check several things: the header quotes the boundary, the attachment part has the correct type for a .png file, the file part is followed by a plain delimiter and not a close, and the body ends with a single closing delimiter after the thumbnail. It should also check that the saved thumbnail file starts with the JPEG signature.